When a non-buffered SMS arrives, listeners of the SMS receive parser see the time read from the message, not the local receive time. The local stamp is applied only after they are notified. Listeners should get the message already stamped, so what they see matches what callers keep.

Right now the SMS receive parser in PResult builds the SMSReceive, fires FireParseResult with that object, and only then replaces RecvTime with DateTime.Now when Buffered is false. The comment even says so. Listeners get the same object, so anything that reads or copies RecvTime in the handler gets the parsed value, here 2020-01-02. Anyone reading the object later gets the local time. That mismatch is the bug. Buffered messages are not affected, since they keep their parsed time.

The simplest fix is to do the stamping before the event fires. The alternatives are stamping in each listener or firing a second event, and both spread the rule around. I'll update the comment to say listeners receive the stamped object. One loose end: the Buffered check will read smsRec before the existing null check, where today it reads it after, so that null branch still needs a look. The test should subscribe to ParsingResult with Buffered set to 0. It should assert that the RecvTime seen in the handler equals the returned object's RecvTime, and that its year is not the parsed 2020.